The scope chart's toolbar is mostly inert. Its buttons do nothing: save image, copy to clipboard, cursors, legend, import/export of figure data and config, reverse Y axes, group Y axes by unit, vertical stacking, restore, clear, and waveform compare. The drag-zoom/drag-pan choice has no effect. The toolbar popups can't be bound. Import stays available while sampling is running. Each button should do exactly what its name says. Import should be disabled during any sampling. The waveform-compare toolbar should appear only for devices that support it. Until then, users can't save, annotate or rearrange a captured trace from the chart itself.

Today the ScopeChart constructor only calls InitializeComponent and hooks Loaded to InitModel. InitModel creates the device-specific view model, calls Init, and hands ChartPlotModel to ChartPlotView. Nothing connects the toolbar buttons to anything. The popup-open flags (isZoomAndPanPopupOpen and the others) are plain private fields with no property wrapper, so XAML can't bind to them. The control's content has no DataContext, so bindings to model state such as ScopeLegendVisiable, SmoothValue or the FFT settings can't resolve either. IsSamplingInProgressProperty has no change callback. Only UpdateSamplingState reacts to continuous sampling, and it doesn't touch import availability.

I'll wire the buttons in code in one InitToolBar method. There are many small XAML command bindings and a second set of "WC" buttons on the waveform-compare toolbar that share behaviour, so doing it in one place lets assignments like SingleMovableBtn.Command = WCSingleMovableBtn.Command = … keep the pairs identical. Every action goes through a small ToolBarCommand helper that wraps a DelegateCommand around Guard. A failing export or import then gets the same error handling as InitModel instead of escaping a click handler. Most actions are one-liners against the model: SwitchAnnotationMode, toggling ScopeLegendVisiable, IsReverse, YAxesGroupByUnit and VerticalStackTraceEnable, and calling RestorePlot, ImportFigureData/ExportFigureData and ImportConfig/ExportConfig. The model side exposes these as notifying properties. Clear also has to raise _resetClearDataTimeEventHandler so the host resets its clock. The compare buttons cast _model to DT18MPlotViewModel, so that toolbar must be collapsed for other device types. I set its visibility in InitModel once the model exists.

Image export belongs in the control because it needs the rendered visual. ChartImage renders ChartPlotView into a Pbgra32 RenderTargetBitmap at 96 DPI, using its actual size. Save runs that image through a PngBitmapEncoder into the chosen file, and copy puts it on the Clipboard. One edge case: if the view hasn't been laid out, ActualWidth is 0. Guard should surface that rather than crash the host.

For zoom versus pan, the left-drag binding has to change on the controller, so I install a ScopePlotController in the constructor. The two radio click handlers call BindLeftDrag(true) for zoom and BindLeftDrag(false) for pan. The image converters read static ImageSource fields, which ResourceDics.Load fills from the image dictionary. Load must run before InitializeComponent, otherwise the buttons get null icons. It returns early when already loaded, so several chart instances can call it safely. I also add public notifying properties for the popup flags. In InitModel, once the model exists, I set the root content's DataContext to _model so the popups bind to the model's FFT, smoothing, display-mode and axis-grid collections.

For sampling, I give IsSamplingInProgressProperty the same Callback-to-UpdateSamplingState wiring. UpdateSamplingState first calls _model.SetSamplingInProgress with the OR of normal and continuous sampling, then continues with the existing continuous-display logic. It still returns early while _model is null, which is fine: InitModel calls it after creating the model, so a value set before load is applied then.

Tests on the model side should pin down what the buttons rely on. Toggling ScopeLegendVisiable changes ChartPlotModel.IsLegendVisible. Stacking and reversing set the Y axes' start and end positions. Pressing Double then Single cursors, then Single again, removes the cursor. Per-axis grid rows survive IsReverse. RestorePlot resets zoom and ClearPoints empties the series. The WPF wiring itself, meaning the PNG save, the clipboard and the drag rebinding, is best checked by hand.